The LandXml TPS survey import does not compile against the domain model and generated LandXml classes this build uses. Several setters, properties and element members it refers to do not exist here. Some other members are spelled differently, such as the horizontal collimation field and the lower-case name on features. The Resources class is also not resolved. The whole import assembly is blocked as a result.

I want this file to build again and to keep importing what it can map today. The logic for the other domain model should stay in the source, unused here, not be thrown away.

Right now the TPS import code assumes a richer domain and schema than this build has. CreateTPSSurvey walks the V12.Survey items named "TPSSurvey". CreateTPSTraverseApplication reads "Control Points" and "Stations" child features. The instrument-detail builder calls SetModelId, SetManufacturerId and SetInstrumentId, and sets AngularAccuracy, VtCollimationError, ReflectorHeightDeviation, DateTime, Temperature and Humidity. It also casts survey.Header to V12.SurveyHeader. Many of these members do not resolve against the types compiled here. Two names differ in spelling: the generated class exposes horizCollimation and horizCollimationSpecified, not the "Err" form, and the atmospheric-condition filter needs the lower-case name. The file also relies on Resources without the Properties namespace in scope.

I could add the missing members to TPSInstrumentInfo, TPSCalibration and TPSCorrection, or remove the code outright. Adding members would put meaning into this domain that nothing else here uses. Deleting would lose working logic for the build that does have those members. So I'm fencing every unresolvable statement with #if OTHER_DOMAIN_VERSION. That keeps the source intact and compiles it only where the symbol is defined. The sibling importers are getting the same treatment, so the approach stays consistent across the project. Where a member merely has a different name, I'll fix the name rather than fence it. That keeps real behaviour alive: HzCollimationError is set from horizCollimation when it is specified, and atmospheric features are still picked out by name.

The fences produce some consequences I need to accept deliberately. CreateTPSSurvey's whole loop is excluded, so in this build the method does nothing. In CreateTPSTraverseApplication, both the control-point lookup and the station processing are excluded, so the method always returns null here. The surveyHeader block is fenced as a unit. That means the pressure assignment inside it, which I'm leaving untouched, also drops out. The survey parameter then goes unused, which is probably fine but may produce a warning. The inner fences around DateTime, Temperature and Humidity sit inside the outer one. They are redundant but harmless, and I'll keep each statement individually guarded so the blocks stay uniform if the outer fence is ever lifted.

SetModelId is called twice in the existing code. I'm not reordering or deduplicating it, just fencing both calls. Under the other build the behaviour should be exactly what it was.

What stays active is worth listing. The new TPSInstrumentInfo, TPSCalibration and TPSCorrection objects are still created. The refraction coefficient is still copied when Corrections carries it. The atmospheric-condition loop still runs after the header section. I also need the using for Alrinor.Sprout.Data.LandXml.Properties at the top. The other importers need the matching changes (the unit renames, Properties.Resources, ToRawAngle), and I'll check that each of them compiles after the edits.

For tests, the main requirement is that the assembly builds without the symbol defined. Beyond that, building instrument details from an element with horizCollimationSpecified set should give the expected HzCollimationError in the configured AngularUnit. With the flag unset, the default should remain. The refraction coefficient should carry over. Only features named exactly "Atmospheric Condition" should be processed, compared with an ordinal match. A test should also pin down that CreateTPSTraverseApplication returns null in this configuration, so nobody later mistakes it for working station import.